When a client's luck value changes after the host has already acknowledged an earlier value, and the host misses that new report, the client never resends it. The host then keeps a stale luck for that player. A changed value should be retried until the host echoes that exact value back.

Today a client in LuckSync skips sending when `lastSent == luck` and it is `acknowledged` or still before `nextRetry`. When luck changes, the new value goes out once, but `acknowledged` stays true from the echo of the earlier value. Any relay from the host naming this client and carrying the current `NetworkObjectId` also sets it, whatever value the relay holds. So if that one send is lost, nothing retries it. I reset `acknowledged` on every send. I also count an echo only when its value equals `lastSent`, so a late echo of an older value cannot stop retries. I keep the value check next to the existing object id check rather than clearing a flag some other way.

For the test, the host forgets the player. Then client 2's luck changes to 7 during a frame that skips peer 0. After a 6-second frame, which is past the 5 s RetryInterval, the host should read 7. That only works if messages are queued and not handled the moment they are sent. So the test harness needs to deliver messages explicitly after sends and within each frame.